The zombie chase scripts behave erratically. Stuck time keeps adding up across separate brief stalls, so zombies that are moving fine drop into avoidance. The stage 4 idle also re-rolls its random wait every frame instead of lasting one picked duration of 3 to 9 seconds. Both should behave as intended.

In Walk, walktimer grows by Time.deltaTime whenever travel since oldPosition falls under 0.005 units, and isAvoiding is set once it passes 1.0. Nothing clears it when the zombie moves freely, so short stalls minutes apart add up and trigger avoidance. I'll reset walktimer to 0 on a free step, but only while not avoiding. AvoidSequence probably uses walktimer for its own stages, and the stuck check runs before AvoidSequence each call, so an unguarded reset would break that timing.

In stage 4, t is drawn with Random.Range(3,10) on every frame. The wait then ends on the first frame where walktimer beats that frame's fresh draw. I'll draw t only when walktimer is 0. That relies on walktimer being 0 when stage 4 starts, which still needs a check against whatever sets stage to 4. The one-frame window is fine, since deltaTime makes walktimer nonzero right after. Every zombieChase variant gets the same fix. A test should confirm the idle length stays within 3 to 9 seconds, and that a non-consecutive stall does not set isAvoiding.